The stage tests can reach a stage only through one helper per stage, so only stages 1 and 2 can be entered this way. New enemy, block and power-up tests need to start on a chosen stage by its number. One test also leaves stage 1 by replaying a fixed run of input frames, which breaks if the level or timing shifts. Test setup should read the same everywhere and not depend on hand-tuned frame counts.

Today each test calls Play.Stage1() or Play.Stage2(), and ViewStands3Point5AboveALowStartMarker gets past stage 1 by running "I 62" before it hooks the next scene with Game.Lay(-6). Those 62 frames are a tuned number that stand for "she reaches the exit". I am rewriting the Play helper so the new EnemyTests and ThingTests can lay things into a stage. The natural shape is a single Play.Stage(n) that takes the stage number instead of one method per stage. Otherwise every new stage needs a new helper. Alongside it, a Play.Exit() states the intent of that test directly. The sceneHook, tap and "1" that follow stay as they are. GetReady also starts resetting statics such as Giana.changed and piekloniebo.obecny, so tests that run in turn do not carry state into each other.

Here I only switch the calls. Stage1() becomes Stage(1), Stage2() becomes Stage(2) inside the Assert.Contains on the HUD text "LIVES 2 | STAGE 2 | TIME 80". The "I 62" becomes Exit(). The existing assertions must still pass unchanged. The view test in particular should still see the camera stand 3.5 above the low start marker after the exit, and that is what pins Exit() down. ServiceTests also needs its Stage2() call changed.